Tidy two spots in the artifact editing form where a value is copied into a temporary local that serves no purpose. The extra locals make the code harder to read, and behaviour should stay exactly as it is. This is a readability cleanup only.

Before checking that the artifact still exists, the code copies inPath into xmlartfile. Within the shown lines that local is used only in the File.Exists call, so I can test inPath directly and keep the message and Close() path as they are. I still need to look over the rest of that method for any later use of xmlartfile before I drop it. In the ".doc" branch, the code stores 1 in an int called unDo and then boxes it into object undo. Writing object undo = 1 boxes the same int, so the Word Undo/Redo call still gets a boxed Int32.

I am not touching the Undo/Redo probe logic or the bPref handling. Since behaviour should not change, the checks are that a deleted artifact still shows the message and closes, and that an unchanged .doc still quits without a version entry.